The image carousel on the calendar detail page keeps rotating after the user leaves the page, and it does not resume cleanly when they come back. It should advance only while the details are shown, stop on leaving, and start again on return.

Right now CalendarDetailPage starts ShowImageAfter(5000) in the constructor. It awaits a delay, moves ImagesCarousel to the next position or back to 0, and then awaits itself again. Nothing ends that loop apart from an exception. OnDisappearing only calls CancelAnimations, so the loop keeps moving the carousel of a page that is no longer shown. The plan is to give the page a CancellationTokenSource that OnDisappearing cancels. ShowImageAfter checks the token after its delay and returns if it is cancelled. OnAppearing creates a fresh source and restarts the loop only if the old one was cancelled, so a first appearance does not start a second loop. I am also changing the recursive call from awaiting itself to fire-and-forget. That way the chain of nested awaits does not grow for as long as the page stays open.

Tests are the other thing to cover. The test data gives calendar 2 only one image, which means a rotation that ended on position 0 would prove nothing. So I am adding a second CalendarImageSet entry for calendar 2. The UI test should wait past one interval and check that the position is 1. It should then go back, wait again, and check that the position is still 1.